Shake presets loaded by DramaResourceShake are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" in the shake data fail to parse or come out wrong. Shake power and damping should load identically on every machine, whatever the OS locale.

The loader splits each non-empty line into fields. Fields 2 through 5 go into pow and fields 6 through 9 go into dmp, each through float.Parse with no format provider. That overload uses the current thread culture. The data file is authored with dots as decimal separators, so on a German or French locale the parse can throw a FormatException, or it can read the dot as a group separator and silently produce a wildly larger number. Either way the shake misbehaves only for some users.

I'll pass CultureInfo.InvariantCulture to all eight parses. That requires adding System.Globalization to the usings. I'm not changing the thread culture globally, because that would affect every other system in the game. spl[1] is compared to "0" as a string and needs nothing. Other loaders that parse numbers probably have the same flaw and deserve a look. A test should load a sample line with fractional values while the current culture is set to something like de-DE, and check that pow and dmp hold the exact values.